The obstacle preview item is hard to read and easy to break. It compares obstacle types and the game mode against bare numbers like 1 and 2, hardcodes the big-white length factor of 5, and embeds the "not enough big white" prompt texts inline. Local names like `tempObstacle` hide that one is a placed instance and the other a prefab. This should be cleaned up to match the tidy-up going through the other panels and icons, using shared named values and clearer names. Behaviour must stay exactly the same: same previews, same prompts, same lengths.

The preview item currently picks what to build by switching on `obstacleType` with bare cases 1 and 2. Box goes to `UpdateBoxObstacle` and big white goes to `UpdateBigWhiteObstacleImpl(false)`. The same bare 2 shows up again when `UpdateBigWhiteObstacle` assigns the type, and in the click path's check for a big-white item with no data yet. Stage mode is detected with `DataBinder.Instance.gameMode == 1` in two places. One of them picks between two inline Chinese prompt strings when `leftBigWhiteNum` is below `Constant.GetMinBigWhiteNum()`. The new obstacle length is computed as `leftBigWhiteNum * 5f`. Nothing here is wrong at runtime. The problem is that the meaning of every number lives only in the reader's head, and the same meanings are repeated in the panels and icons that use game mode, stage mode and resident types.

I want these to read as named values on `Constant`, since that class already holds shared configuration like `COMMUNITY_COLORS` and `GetMinBigWhiteNum`. That means obstacle types for box and big white, a stage game mode, the per-big-white length, and the two prompt texts. I could add a local enum or private fields in this class. But the same game-mode value is compared in the community icon and communities panel, so keeping it in one shared place avoids a second source of truth. The text constants matter for the same reason: the big-white shortage message probably appears elsewhere too, and should not drift.

One constraint is that C# `case` labels need compile-time constants. So the obstacle-type values have to be declared `const`, not `static readonly`, or the switch will not compile. The same goes for the stage-mode cases in the choose-stage panel. I also have to get the prompt mapping right. In stage mode the current text is the white-obstacle-length one, and in other modes it is the one about too few big whites to form a wall. Whichever constant I name for each branch must hold exactly that string, so I need to check the values in `Constant` carefully rather than trust the names. Likewise the length constant must equal 5, and the type constants must equal 1 and 2, or saved obstacle data will be read as the wrong kind.

The renames are small but useful. In `UpdateBoxObstacle` the variable is a real instance under `iconContainer`, so `boxObstacle` fits. In `UpdateLineObstacle` it is the loaded prefab that gets instantiated once per segment, so `lineObstaclePrefab` says what it is and makes the instantiate call read correctly. I will leave the default branch of the switch and the rest of the line-drawing math alone.

Alongside this, the same sweep applies to the communities panel, community icon and choose-stage panel. That includes operation-mode and stage-mode checks, the max stage id, resident type ids, the community size units, and misnamed locals like `gateRigth` and `roleItem`. The constants I reference here must exist in `Constant` with matching values, and any other files still using the raw numbers probably want the same treatment.

For testing, I would pin down that behaviour is unchanged. A type-1 item still builds a box preview sized from `BoxObstacleData`, and a type-2 item still builds a big-white preview. Clicking an empty big-white template with too few remaining shows the same prompt text in stage and non-stage modes. With enough remaining, `GenerateBigWhiteObstacleData` receives exactly five times the remaining count.